When a sample program sets method values on the PDA detector, such as slit width or lamp mode, the run treats them as missing. The detector runs with the default method instead, so the lamp stays on UV when the program asks for Off. The program's values should reach the method the driver downloads, and the run should report no missing values.

The test runs "runsample 6 PDA_1" on Calvetix.PDA and checks that AcqOn/AcqOff reach the detector. It never passes program method values. When a program supplies properties like PDA.SlitWidth=1nm or PDA.LampMode=Off, which have set handlers but no Writeable mark, the run probably reports "PDA.SlitWidth is missing". The driver then downloads the default method, so the lamp follows the default UV mode. The cause is probably that the code building the downloaded method only looks at properties marked Writeable. The fix is to have it also accept properties with a set handler. Making these properties Writeable one by one would be the other way, but it would miss any others of the same kind. Where that filter lives still needs a look.

The test should pass both values on the runsample line. It should then issue "get PDA.Lamp" and check three things: no "is missing" message for either property, "PDA.Lamp = Off" in the output, and the existing checks on acquisition timing, the absence of Abort, data points and "Sample done." still holding.